In RewardPopup, the loops that turn raycast blocking off when the popup opens and back on in HidePopup use a one-letter loop variable, `v`. That makes them harder to read. The loop variable should have a name that says what each element is. Behaviour must stay exactly the same.

Both loops in RewardPopup walk blocks_raycast_tragets_ and call GetComponent<CanvasGroup>() on each element. The one that runs when the popup opens sets blocksRaycasts to false, and the one in HidePopup sets it back to true. The comment above the first loop already says this. The variable `v` tells a reader nothing, so I'm renaming it to `target` in both loops, to match the field it iterates. I'm doing the same cleanup elsewhere: `toggle` in GraphicInfoPopup and LanguageSubPopup, and `drag` in MainMenu's OnPointerUp.

This is only a rename. I'm leaving the misspelled field name blocks_raycast_tragets_ alone, because renaming a serialized field would probably break the references stored in the scenes or prefabs that use it. Since the variable is local to each loop, nothing else has to change. No new test is needed. A quick check that the popup still blocks input on the listed panels while open, and restores it after HidePopup, is enough.